Several room interactions misbehave once they overlap with other actions. If the dog is dancing to the radio and the shelf is toggled, the dog turns to the shelf, but its reaction state is never cleared, so it can stay "reacting" indefinitely. A sideways drag barely spins the lamp, and the spin dies right after release. Tapping the bed while the dog is still reacting to a poke does nothing. A dog hopping after a ball swept along the rear wall leaves the floor. Each of these should behave as it does when there is no interruption.

The room tests only cover the clean paths. The radio test taps once, checks that the first song is radioClip01, and waits out radioClip01.length. The lamp test accepts any angularVelocity.y below -0.05 right after the drag, then idles for 3 seconds. The bed test taps Bed only after a 6-second wait, when the dog is idle. None of them interrupts an action partway through. That is where the dog logic probably goes wrong: a reaction that is cut short by a new target, such as the shelf during a dance or the bed during a poke, seems either to skip its end-of-reaction cleanup or to block the new command. I need to find where isReacting is cleared and make sure every exit path clears it. I also need to make sure the bed command can take over from a poke reaction, not be dropped while inputReady or the reaction flag is set.

For the lamp, the spin applied during the drag is probably too weak or damped too hard. I'd rather tune the torque and angular drag than fake the spin after release. For the ball chase, the hop probably needs its z clamped to the floor. The shelf toy test will sweep a held ball along the rear wall and check that the dog's highest z stays between 1.5 and 2.2.

The tests should pin down each case. After a dance is cut short by ShelfToggle and the radio is tapped again, isReacting must end up false. A re-tap may start a different clip, so the auto-off wait should use song.clip.length rather than assume radioClip01. The lamp must spin below -1 during the drag and still be below -0.5 one second after release. Tapping Dog and then Bed 0.3 seconds later must still set isGoingToBed.